Settings are read in many places through a static `SettingsHandler.Settings` property, including the Excel help-tab writer that limits accepted-value lists by `MaxHelpTabItems`. All of these reads should go through one shared settings access point, so that settings are obtained the same way everywhere.

In the Excel help-tab handler, `SettingsHandler.Settings.MaxHelpTabItems` is read twice. The first read decides whether a field's accepted values are listed row by row, which happens only when `totalCount` is strictly below the limit. The second read puts the maximum into the merged "Too many values. Maximum is: {0}" notice row. Other handlers read settings the same way: amount validation, CSV field-count checks, date formatting, account rule skips and attribute validation. I want every reader to switch to `SettingsManager.GetSettings()`, not keep the static property in some places and the method in others. Mixing the two would leave two ways to reach the same settings.

I'm keeping the strict less-than comparison and the notice text exactly as they are. A field whose count equals the maximum still gets the merged notice. Calling `GetSettings()` twice is acceptable, but I should check that it returns consistent values between calls. A test should confirm that a count one below the limit produces the list and that a count equal to the limit produces the merged notice with the configured number.